The shared common library is moving from the SPI naming to the MELRADEX naming. That covers the DorleTra common namespace, the shared common object, the routine push/pop and assert helpers, the log object and the exception type. The zlib compression wrapper class still uses the old names, so it stops building once they go. It should use the new names throughout. The class itself should be renamed to MELRADEXCompress to match the rest of the product. Deflate and inflate behaviour, logging and error reporting must not change.

The class is a thin wrapper around an Ionic.Zlib codec held in m_Codec. Initialize picks deflate or inflate. SetInputBuffer and SetOutputBuffer point the codec at caller buffers. DeflateBuffer returns the number of input bytes consumed, and it sets that value in Finally. InflateBuffer reports failures through a ByRef exception parameter instead of throwing. Every routine pushes a name with cSPI.SPI_RoutinePush, pops it in Finally, and calls SPI_AssertErrAttach in its catch, rethrowing everywhere except InflateBuffer; DeflateBuffer and InflateBuffer log through cSPI.cSPILog when LogIsActive, and InflateBuffer also logs two messages without that check. The imports pull in DorleTra.SPICommon, and InflateBuffer builds SPIException objects from cSPI.

The need comes from the common library rename. The other modules are already moving: the command-line module constructs DorleTra.MELRADEXCommon into cMELRADEX and uses cMELRADEXLog and MELRADEX_Sleep. The scheduler calls cMELRADEX.MELRADEX_RoutinePush, and the security class imports DorleTra.MELRADEXException. Once the old members are gone, every cSPI, SPI_ and SPIException reference in this file is a compile error. So the imports, the shared object, the push/pop calls, the log calls, the assert helper and the exception type all move to their MELRADEX forms.

The security class shows an alternative: an Imports alias that keeps an old short name bound to the new type. I could alias SPIException to the new exception type and leave the body alone. That keeps SPI names alive in a codebase that is trying to drop them, and it doesn't help with cSPI or SPI_RoutinePush anyway, because those are members, not types. A straight rename is clearer and matches what the other modules do. For the same reason I rename the class to MELRADEXCompress and the ByRef parameter SPIEx to MELRADEXEx, so the public surface reads consistently.

The behaviour has to stay identical. The pops stay in Finally, so every push is still matched when a routine throws. DeflateBuffer still assigns InBytes in Finally. InflateBuffer's inner catch and its non-OK/non-STREAM_END check still build the exception with the same "Error compressing buffer." message and Return early, and the outer catch still builds one with "Exception caught". The literal routine names passed to the push, such as "SPICompress.Initialize", and the ModuleName constant are plain text that ends up in traces. I leave them as they are here and treat renaming them as a separate decision, because changing them alters log output that people may search for.

Beyond this file, anything that creates SPICompress or declares a variable of that type has to use the new class name. That probably means the sync engine's file transfer code, but it needs a search across the solution. Because VB allows named arguments, any caller that passes SPIEx:= to InflateBuffer also breaks on the parameter rename, and I need to check for that. Project references must point at the renamed common assembly so that DorleTra.MELRADEXCommon resolves.

A test should first confirm the file compiles against the renamed library. It should then do a deflate/inflate round trip, once with data smaller than the output buffer and once with data that forces several calls with OutputBufferFull set. The output should match the input byte for byte, and the running totals should be consistent. Feeding corrupt data to InflateBuffer should leave MELRADEXEx set to a MELRADEXException carrying the "Error compressing buffer." text, without throwing. Finally, the routine stack should be balanced after both a normal and a failing call.